Several test classes repeat the same steps to start the game from the main window: they rewrite a version's json so its main class is missing, rescan versions, select the version, fill in name, memory and login mode, then invoke a private handler through reflection while answering dialogs. The copies have already drifted apart. For example, some clear the known-version list before rescanning and some do not, and some set the password box while others leave it alone. The download test should use one shared way of doing these steps, so every launch starts from the same state.

In the download test, the version 1.8 launch is written out by hand. It rewrites the 1.8 json, replacing "net.minecraft.client.main.Main" with "net.minecraft.Missing", calls F.Scan_MC, selects "1.8", sets TextBox1, TextBox2 and ListBox3, and runs Button1_Click through a local Invoke helper inside Dialogs.Answering. M7_Click and the asset menu handler go through that same Invoke. SignInTests, ForgeTests and LaunchTests each hold their own variant of this. LaunchTests even has a private Launch that resets BaseMain.MC_Info, but SignInTests and ForgeTests cannot use it. StartTests already supplies Main, ReadyGame and RegisterJava to all of them, so it is the natural home for three shared helpers.

The first helper breaks a version's main class, given the version name and the class to replace. The second is a launch that takes version, name, password, mode and memory. The third runs any private handler of the main window by name, with answers. I prefer a general launch over keeping LaunchTests' offline-only signature, because SignInTests needs the password and the mode. The handler runner resolves the window itself through Main(), so callers no longer need to hold F just to invoke a handler.

Two behaviours change for this test. The shared launch resets BaseMain.MC_Info before scanning, which the hand-written code here did not do. It also writes an empty string into TextBox3. With mode 0 and "Steve", neither should matter, but the assertions on the exact dialog texts (langMsg(41) followed by the server's advice) have to keep passing to show it. After the switch, the local Invoke helper in this class probably has no callers left and can go, though I still need to check the rest of the file. The assertions on the library, asset index and object counts should stay exactly as they are, so they confirm that the refactor alters nothing observable.